On the MRP Order Recommendation form, the link arrows in the recommendation grid do not lead to the right records. Following a link should open the record the planner actually needs. The item code link should open the item's bill of materials, using the row's revision if there is one and the default BOM if not, and falling back to the item master when no BOM exists. The revision link should open the item details. The blanket agreement link should open the agreement itself. Today planners have to look these records up by hand.

The order recommendation event class reacts to several grid and form events, but nothing handles a link press on the grid with UID "3". Every link column there therefore falls back to whatever the UI does natively with the raw cell value. For the blanket agreement column that value is an agreement number, not the document key the form needs. For the item code column the native link probably targets the item master, when planners really want the BOM that matches the row's revision. For the revision column the value alone does not identify any record, so the useful target is the item details for the item code in column "7".

The code already suggests another route: give each column a linked object type and let SAP resolve it. That cannot work here. The BOM target depends on two cells, and the BOM code comes from a lookup (GetBomDefaultCode when the revision is empty, GetBomCode otherwise). The agreement number also needs mapping to a doc entry through GetBlanketAgreementId. So I intercept OnMatrixLinkPressedBefore and resolve the target myself. In every handled branch I call SetBubbleEvent(false) so the native action never runs on top of mine. Other columns are untouched and keep their default bubbling. The blanket agreement form is opened through OpenForm with a numeric form object value cast to BoFormObjectEnum, because no named member is used for it. I keep that value in a private constant with a comment rather than inlining it. The BOM opens through FormOpener.OpenMasterDataForm with the BillOfMaterial object type. Item details open through FormOpener.OpenItemDetails with the item code.

There are several edge cases. An empty item code must open nothing, but bubbling is still cancelled. If the BOM lookup returns empty, I fall back to the item master form keyed by the item code. For blanket agreements, both an empty value and "0" mean no agreement, so nothing opens. A non-numeric value makes Convert.ToInt32 throw. I wrap that branch in try/finally so bubbling is cancelled even then. The exception still propagates, and I should decide whether the caller's handling of it is acceptable. An empty doc entry from the mapping also opens nothing.

Beyond this handler, the validator helpers need a look to confirm GetBomDefaultCode, GetBomCode and GetBlanketAgreementId exist and behave as I expect. If not, they have to be written. I also bring in the CylaLia.Core.SAP namespace, which this handler probably needs. The form type string "DORBEFEN_2" passed when opening the BOM should be checked against what FormOpener expects.

Tests should cover the following. On the revision link, item details open for the column "7" value, not the revision. On the item code link, the default BOM opens with no revision, the revision-specific BOM opens otherwise, and the item master opens when neither exists. On the blanket link, a valid number opens the mapped doc entry, while "0" and empty open nothing. In every case on grid "3" for these three columns, bubbling ends up cancelled.